Three test classes (mission run, in-game, lobby social) each carry their own copy of the loop that closes popups showing by themselves after reaching Home or the RockMan scene. The copies have drifted. The lobby one skips an info dialog whose OK button is not active, but the mission-run and in-game copies try to click it anyway. The wanted outcome is one shared popup-dismissal behaviour that every test uses, with the lobby version's handling of button-less info dialogs. A fix to how popups get closed should then reach every test at once.

Right now MissionRunTests and InGameTests each hold a private static DismissPopups(GameRun), and LobbySocialTests holds an almost identical Dismiss(GameRun). All three walk the same closer table: InfoDlg with OkBtn, Notice with NoticeCloseBtn, Attendance with AttendanceCloseBtn, and Tutorial with TutorialNextBtn. Each loops until 2 s of frames pass with nothing to close, waiting half a second before and after every click. The only difference is the find predicate. The lobby copy picks InfoDlg only when Look.FindActive("OkBtn") is non-null. The other two take InfoDlg as soon as GameRun.IsShown reports it.

The lobby copy's comment mentions timed dialogs, which are probably info dialogs that go away without an OK button. For those, the looser predicate matches and then clicks a button that is not active. That click likely fails the test, or, if Click tolerates it, the dialog stays shown and resets the quiet counter each pass, so the loop would not reach its 2 s end until the dialog closes on its own timer. So the stricter predicate is the right one to keep. Leaving three copies in place would let them diverge again.

I'm moving the loop onto GameRun as a public instance method, DismissPopups(), built on the lobby predicate. GameRun already owns IsShown, Click and RunUntil and holds the closely related InfoDlg-closing helper, so it is the natural home. There it can call IsShown and Click directly. It needs to spell out CommonDef.EPanelID, since the test files' EPanelID alias probably is not available in GameRun's file. I'm not making it a static helper in some shared test base, because every call site already holds a GameRun, so run.DismissPopups() reads naturally. The call sites are StartMission and the return-to-Home step in MissionRunTests, both points in InGameTests' StartMission, and the lobby's login helper, friend-menu step and attendance step. All of them switch to run.DismissPopups(), and the three private copies go away.

No new test is needed for the helper itself. The existing flows exercise it. The mission run must still see ECan drop by one and PlayCnt rise by one after the in-scene dismissal. The post-result dismissal must still let the reward dialogs add their rewards on OK. The lobby attendance step must still close cleanly after its RCoin check. Those existing assertions pin down the behaviour, and they should still pass once the mission and in-game paths use the stricter InfoDlg check.